A test can hang for good when a modal form that the simulated user has already handled stays open, for example a cheque editor whose save does not close it, or a message box that a button click did not dismiss. The time limit never closes these forms because already-handled forms are skipped before the deadline is checked. Once the limit passes, every visible modal form should close, handled or not, so a stuck test ends and fails. The limit should also drop from 60 to 30 seconds so failures surface sooner.

On each timer tick, `Κοίτα` goes through the open forms. It skips any form that is invisible or whose `Tag` is already this `Χρήστης`. It then answers message boxes, tagging each one and recording its text in `Μηνύματα`. Only after that does it check `τέλος` and close modal forms. Any other form gets the first registered action that matches it. A form marked as handled never gets as far as the deadline check. Message boxes get tagged, and probably so do forms that an action has been applied to. If such a form stays open, for instance an `Επιταγή` editor driven through `Όταν` whose save button leaves it up, the modal loop never returns and the test waits forever.

I will put the deadline check ahead of everything except visibility. Once `Date.Now` is past `τέλος`, every visible modal form is closed whatever its tag. The skip for handled forms, the message-box handling and the action lookup then only run before the deadline. I am also cutting the limit from 60 to 30 seconds, since the only purpose of the limit is to break a hang.

One consequence is that a message box appearing after the deadline is now closed without being answered or added to `Μηνύματα`. That seems acceptable because the test is already past its limit. Non-modal forms, such as a `Par` form opened with `Show`, are still left alone. A test should pin down that a handled modal form that does not close is closed once the limit passes, so the test fails instead of hanging.